The UI test in ManagerProduktyTests that opens the product list from the basket control and drives it through the Krok step is fragile. If the step throws, the exception is lost on the message loop, the product list stays open, and the test hangs instead of failing. If the dialog never closes, nothing stops it either. The test also depends on whatever UI language the process happens to have, and any message boxes it reads are language-dependent. The test should run under a fixed Czech language, leave the language as it found it, fail quickly with the real cause when the step breaks, and give up after a bounded time.

Today the test builds a Form holding an AX_Manager_Kosik and starts a timer. On each tick the handler walks the open forms. It closes any visible message box and records its text in Zprava. When it first finds a visible frmListProducts, it stores it in Seznam and uses BeginInvoke to run Krok(Seznam). The test then asserts that Zprava is null, that Seznam was found, and that Seznam is disposed. The weak spot is the BeginInvoke callback. An exception thrown inside Krok happens on the UI thread, outside the test's own flow. The list is never closed, the modal loop keeps running, and the test either hangs or loses the original failure.

I will wrap the call to Krok in a Try/Catch. The catch stores the exception in a local, Chyba, and closes Seznam so the modal loop ends. After the Using blocks finish, the test rethrows it wrapped in a new Exception("Krok", Chyba), so the original stack stays available as the inner exception. I prefer that to asserting inside the callback, because an xUnit assert failing there would be swallowed in the same way. I also add a deadline, Konec, set to Now plus 30 seconds. On each tick, if Seznam is still visible past that point, the handler sets Zprava to "timeout" and closes the list, and Assert.Null(Zprava) then fails with a readable value. I keep the check in the existing tick handler rather than adding a second timer, since that handler already runs on the UI thread and owns closing things.

For language, a read-only field initializer saves TSaver.ActiveLanguage, and the constructor sets it to cs. Dispose puts the saved value back first, before the database cleanup, so a failure during cleanup does not leave the global language changed. Because the field initializer runs before the constructor body, it captures the language as it was before the test changed it. ActiveLanguage is probably process-wide, so other test classes running in parallel could still see cs for a while. That needs a look at how the collections are set up.

The test should pin down three things. A throwing Krok surfaces as a test failure with the original exception as the inner exception. A dialog that never closes fails within the deadline with Zprava equal to "timeout". The normal path still ends with Seznam disposed and no message captured.